In the broadcast trigger code, the method that finds how long until the next trigger keeps its running result in a variable called `lTempVal`. The name suggests a long temporary value, but it is an int holding the shortest remaining duration. Rename it so the loop reads clearly and future edits are less error-prone.

The method walks `m_lstTrigger`, casts each item to `TriggerNode`, and computes `oTrigger.Interval - piCurrentTime`. It keeps the smallest of these and returns it, treating zero as "nothing recorded yet". The accumulator is named `lTempVal`, which wrongly suggests a long. It also sits right next to the per-item `iTempVal`, so the two are easy to mix up. I am renaming it to `iShortestDuration`, which fits the int prefix convention and says what it holds.

This is a pure rename inside one method, so the logic stays as it is, including its quirks. If a difference comes out as zero, the next trigger overwrites it. The early return of 30 and the catch block are untouched. The variable is local, so nothing outside the method changes, and the existing behaviour of returning the minimum difference should hold.